Several local variables in the picture-control code have misleading names. Examples are `lvi` for a `PicConItemContainer`, `bSave` for a `PreferenceManager`, `BiasValue` for a timestamped format string and `periodicCount` for a PTP camera count. Readers guess their meaning wrongly. Rename them to say what they hold, without changing behaviour.

In the selection handler, `FindVisualParent<PicConItemContainer>(view)` returns the item container that owns `picconListBox`. The result is stored in `lvi`, which reads like a ListViewItem. That suggests the wrong type to anyone who reads the check against `SelectedItem`. I am renaming it `container`. The logic stays the same: the handler still requires a visible view and a matching picture-control version. It still assigns `SelectedItem` only when it differs from `pcp`, so the selection is not set again to the same item.

The same problem appears in other files, and they should be done in the same pass. `bSave` becomes `preferenceManager`. `ty` and `ii` in the histogram y-mapping become `height` and `ratio`. `window` holding a message string becomes `message`. `x` and `y` for the LUT become `lutLength` and `identityLut`. `BiasValue` becomes `stampedFormat`. `periodicCount` becomes `cameraCount`. All of these are local names only, so no public API moves. Existing tests should pass unchanged. The check that matters is that the build succeeds and the selection and histogram behave as before.